The permission checks in the forms compare the logged-in user's role against bare numbers. Service create, update and delete, for example, refuse role 4, and the facility screens allow role 1 or 2. Nobody reading these checks can tell which role is meant without looking it up. A slip in one number would go unnoticed. The checks should name the role they mean (Reader, Administrator, Manager) and behave exactly as they do today.

In this form, `createService`, `updateService` and `deleteService` each check `SessionHandler.UserRole.RoleID == 4`. When it matches, they show the "You must be a User…" message and return false before anything else happens. The same literal appears in the episode, pathway and patient controls, and the facility and database forms test against 1 and 2. The comments still say "role 4", which shows how opaque the numbers are. I'll compare against `(int)CodeSetConstants.ERole.Reader` from `ixnoLio.Constants` and add that using directive to each file. I'm assuming `Reader` is 4, `Administrator` is 1 and `Manager` is 2. Those values need checking against the enum before I rely on them. If any differs, behaviour changes silently.

I'm keeping the cast to int rather than changing `RoleID`'s type, because that would spread into the session and data layers. The facility checks use `> Administrator`, so they depend on the enum's numeric order, and that needs confirming too. The reader test in the patient list should set `RoleID` through the enum, and it should still show that a reader gets the message and nothing changes. It would also be good to pin that each enum member equals the old literal, so a renumbering gets caught.